Every test class that needs Firm 1's sample databases builds them its own way by running db/make.sh from a temp folder. The import tests don't even check whether the script succeeded, so a broken build only shows up later as confusing failures. I want one shared way to create these databases that fails right away when building them goes wrong.

ImportTests builds its folder name from the temp path, a prefix and a Guid. Its constructor then starts bash make.sh in the db folder, found relative to the test's base directory, and waits for it. It never checks the exit code and never disposes the process. ImportSettingTests, EWayBillTests, WebImportTests and CopyFirmTests each repeat the same steps. Some of them also check the exit code or run a sqlite3 script after make.sh, and CopyFirmTests asks for extra years. Copying this into each class lets one copy, like ImportTests, go without the check.

So I am writing a shared module. It holds the db folder path and one function that takes the prefix, an optional years list, an optional script and the year to run it on. It runs everything as a single bash -c command, asserts an exit code of 0, and returns the folder. In ImportTests the field initializer calls it, and the process lines come out of the constructor while the culture setup stays. Field initializers run before the constructor body, so the databases still exist before anything else happens. WebImportTests still needs the db folder path to copy WebOrders.json, so the path has to be shared too. I should probably check that Dispose still deletes the folder. A test should show that a failing make.sh fails at construction time.